The ScatterPage designer page no longer compiles or resolves tracing correctly: its Initialize and Deinitialize methods trace through an unqualified `Log.Tracer`. That name is now ambiguous, or no longer points at the shared framework logger. Enter and exit tracing for these methods should keep going to the framework-wide logger, the same one the rest of the designer uses.

ScatterPage's Initialize and Deinitialize call `Log.Tracer.EnterMethod` and `Log.Tracer.ExitMethod` with the method name as a string. These calls bracket the base call and the SuspendLayout/ResumeLayout block. The bare `Log` probably relied on an inherited member or a using that no longer resolves the way it should. Another `Log` may now be in scope, or the logger may have moved onto `FrameworkBase`. Either way, the name needs to point unambiguously at the framework logger.

The narrowest fix is to qualify every call as `FrameworkBase.Log.Tracer`. I'd rather not add a using alias or a local `Log` property, because either could shadow or collide with the new symbol elsewhere in the namespace. The four call sites keep their strings and order, so traces look the same. Other pages in the ReportDesigner namespace probably use the same pattern, so I still need to check them. A test only has to confirm that the project builds and that Initialize and Deinitialize still produce matched enter and exit trace entries.